The archive model code is cluttered with redundant casts around the archive configuration. Snapshotting the settings needs a cast to QuadetorStructure before toByteArray. Building the main-f and flicker/unbalance archive objects needs a cast of the SmpArcConfigDB to SmpArcConfig. In another place, getArcLen casts the archive length to ushort. These casts hide the real type relationships and make the change-detection code harder to read. The archive config should be usable directly wherever it is needed, with no behaviour change to change detection or archive construction.

Today the model keeps a byte-level snapshot in oldArcConfig so that it can detect changes to conf.arcConfig. It rebuilds that snapshot in three places: in Save when harm, harm_degree or interharm differ, during initialisation, and in the SmpArchiveMainDB_Changed handler on PropertyChanged. Each time it casts the config to QuadetorStructure just to reach toByteArray. Initialisation also casts arcConf to SmpArcConfig before passing it to the SmpArchiveMainfDB and SmpArchiveMainFlickerAndUnbalanceDB constructors. The casts suggest that the declared type of arcConfig, or its members, don't line up with what callers need.

The cleaner approach is to let SmpArcConfigDB expose toByteArray directly and to make it acceptable where those constructors expect a config. Probably it already derives from SmpArcConfig, or the constructor parameters need widening. I also want getArchiveLength to return ushort so getArcLen needs no narrowing cast. I prefer this to adding more helper wrappers, because the casts themselves are the smell. Making toByteArray visible on the DB type keeps the snapshot code identical in meaning. Other callers of getArchiveLength and of those constructors still need a look: changing a return type to ushort could break callers that expect a wider type, or silently narrow values. The cast already truncated to ushort at getArcLen, so the value range there does not change.

Behaviour must stay the same. The snapshot bytes must match exactly, and the archive objects must receive the same config instance. A test should check two things. First, changing harm, harm_degree or interharm and saving still refreshes oldArcConfig with bytes equal to conf.arcConfig.toByteArray(). Second, getArcLen returns the same length as before.